When RFSSendDocRequest.Deserialize gets data that is cut off inside the second signature's bytes, it still returns a request object, with rawSign2 shorter than its stated length. Truncated input should be rejected here like other truncation: return null and fill strExMsg.

Deserialize reads the fields in sequence with a BinaryReader. Its doc comment already notes that ReadBytes returns fewer bytes on a short stream instead of throwing. ReadString and ReadInt32 throw EndOfStreamException when the data runs out, and the handling around them probably turns that into a null return with strExMsg set. The final field is different: rawSign2 comes from ReadBytes(nLen). If the buffer ends partway through the signature, nothing throws, and the caller gets a request with a short signature and no error.

The fix is to compare rawSign2.Length with nLen right after that read and throw EndOfStreamException when they differ. That way the short read takes the same path as every other truncation, and I add no new error-return branch. The earlier signature reads still need a look for the same gap. A test should cut a valid serialized buffer a few bytes before its end, then assert that the result is null and strExMsg is non-empty. A full buffer should still deserialize.